The COM wrapper for the Mibelix style object lets callers set a flag but not read it back. Callers need to query a flag's current state, so the wrapper should expose flag reading alongside the existing setter, with matching entries on the interface.

Right now the class exposes set_MibelixSyleNoSetFlag with DispId 0x68030000, taking a mibelixEnFlags by ref and a bool by ref. There is nothing on the read side. Managed code can push a flag into the COM object but has no way to ask what it currently holds. The interface declares the setter at 0x68020000, with the same gap. The missing half belongs next to the setter, in the next property slot. So I'm adding a SpecialName getter that takes the flag by ref and returns bool. It gets the next DispId, 0x68030001 on the class and 0x68020001 on the interface.

I could use a plain method with a 0x6003xxxx-style id like MibelixSyleNoIsAllowed. But the 0x6803/0x6802 prefix is what the existing property accessors use, so the getter should follow it. The class and interface declarations must agree on signature and marshaling, with ref in/out for the enum. The same wrapper batch also adds the colRights MyRights property elsewhere. A test should set a flag and then read the same flag back to confirm the value round-trips.